In MindAttackRing, the private field that holds the ring's working color is named `color`. That breaks the class's underscore-prefixed naming used for `_ring`, `_ringSize` and the others, and it reads like a built-in member. Rename it so its purpose is clear and it fits the convention, with no change in behavior.

Right now MindAttackRing copies `_ring.color` into a private field called `color` in `Setup`. Each `Update` subtracts `_fadeSpeed * Time.deltaTime` from its alpha. When the alpha reaches zero or below, it destroys the game object and returns; otherwise it writes the field back to `_ring.color`. The logic is fine. The trouble is only the name: the plain lowercase `color` is the one private field without an underscore prefix, and it sits right beside `_ring.color`, which makes the fade lines harder to read.

I'll rename it `_ringColor`, which matches the class convention and says what the color belongs to. Every use is inside this class: the assignment in `Setup` and the alpha decrement, the zero check and the write-back in `Update`. Nothing else needs to change. It's a private field, so a serialized name isn't a concern. A quick play check should confirm the ring still fades and destroys itself exactly as before.